The public analysis method used for PID tuning checks is spelled "AnalyseForOscilation", with "Oscillation" missing an "l". The misspelling appears in every overload and in every caller. It makes the API harder to find by search and looks careless. The method should be spelled "AnalyseForOscillation" everywhere, and its behaviour should not change.

The method appears in several overloads inside the HeadlessIMU namespace. One is the shared one that takes raw Int32 start and target values. One is the force-based one in this file: it divides each force by calibrationFactor, casts the result to Int32, traces the range and forwards to the shared one. Another is angle-based and converts degrees into quarter-pulse units. All of them carry the misspelled name, and the wrappers call the shared overload by that same name. I am renaming every declaration together so that overload resolution keeps working. The alternative would be to keep the old name as a forwarding alias, maybe with an Obsolete attribute. I don't think it earns its keep here, because the callers I know of are the positioning and spring-force tuning routines, and I am updating those as well.

The method bodies and the parameter lists stay exactly the same. That includes the truncating cast in the force wrapper and the existing doc comments. The margin arguments at the call sites (4 and 3 for positioning, 10 and 10 for spring force) also stay as they are. I still need to search the rest of the solution, including any tests or scripts, for leftover references to the old spelling. A build that compiles cleanly is the main check. Any existing tests should just be updated to use the new name.